The test that runs every command in turn leaves the forms it opens lying around. Forms that a command shows but never disposes end up finalized later by the garbage collector, after the run or on the finalizer thread, when the window thread no longer answers their calls. That can hang or crash the test process at the end rather than at the command at fault. Each command's leftover forms should be cleaned up right after that command. Modal dialogs should still be cancelled automatically, and the run should end cleanly.

Right now a 250 ms timer looks at the open forms. It skips message boxes, invisible forms and non-modal forms, and it counts ticks only for visible modal forms. After more than 4 ticks it sets DialogResult to Cancel, so a dialog is closed after about a second. Because non-modal forms are skipped, the test never records them. A command that leaves a modeless form open, or shows one and drops it without disposing it, leaves that form to the finalizer. Finalizing a form from the finalizer thread, after the message loop is gone, probably blocks on cross-thread window calls. That is where the teardown problems come from.

I want to record every visible form in Seen, modal or not. Non-modal forms get their count pinned to 0 so they are never cancelled but are still tracked. After each CommandRunner.Execute, I dispose every form in Seen that is not already disposed, on the test's own thread, and then clear Seen. Disposing in a loop inside the tick handler instead would close windows in the middle of a command. Doing it after each command keeps it deterministic. To catch forms that were never visible while the timer ran, I call GC.Collect once all commands have finished. Then I wait for pending finalizers on a background task while pumping DoEvents, so finalizers that marshal to the window thread can complete. I cap that wait at 60 seconds so a stuck finalizer cannot hang the test forever.

I am raising the timer's precision: a 5 ms interval with a limit of more than 200 ticks keeps the cancel at about a second but catches short-lived forms. Windows.Forms timers are coarse, so the real delay may be longer, which is acceptable. The test should still fail with the list in Thrown, and it should now end without a hang or a finalizer crash.